In the interior inventory dialog, deleting a period entry or using up an item's last unit destroys the slot's GameObject. If that slot was the current selection, the dialog keeps pointing at a destroyed object. The selection should be cleared whenever the selected slot goes away, so later selection logic does not touch a dead object.

Right now `DeletePeriod` finds the matching entry in `m_listPeriod`, calls `GameObject.DestroyImmediate` on it and removes it from the list. The amount-update path does the same for `m_hashInven[nItemID]` when `nAmount` hits 0. Neither path looks at `m_dlgSelect`. If the destroyed slot was the selected one, `m_dlgSelect` keeps a reference to a destroyed Unity object. Any later deselect, highlight or detail refresh would then act on it.

The fix is to compare `m_dlgSelect` with the slot before destroying it and, when they match, set `selectItem = null`. I go through the `selectItem` setter rather than nulling `m_dlgSelect` directly. The setter probably does the usual deselect and UI cleanup, and that cleanup has to run while the object still exists. That is why the check comes before `DestroyImmediate`. A test should select a slot, delete it by each route, and confirm the selection is null with no errors afterwards. It should also confirm that deleting a slot that is not selected leaves the current selection as it was.